Passwords and user IDs containing characters such as semicolons, equals signs, quotes or leading/trailing spaces can come out of the connection string builder in a form the provider parses differently from what was entered. The credentials should survive a round trip through the standard connection-string parser exactly.

Today the builder writes the password and user ID through a hand-rolled QuoteValue helper. It leaves a value bare unless it contains ';', '=', a single or double quote, or has surrounding whitespace. In those cases it wraps the value in double quotes and doubles any embedded double quotes. That is only an approximation of the ADO.NET connection-string grammar. For example, the rules for when to use single versus double quotes are more detailed than this helper covers, so an unusual password can probably be parsed back as something else or rejected.

Rather than patch more cases into the helper, I'll delegate to DbConnectionStringBuilder.AppendKeyValuePair. It implements the framework's own quoting for both keyword and value, and I'll keep appending the trailing ';' so the surrounding concatenation is unchanged. Null or blank values never reach it, because callers still guard with IsNullOrWhiteSpace. I need to confirm nothing else calls QuoteValue before replacing it. A test should build strings with passwords containing ';', '=', both quote kinds and leading spaces, parse them back with a connection-string builder, and assert the Password and User ID values match the inputs exactly.